Saving the profile never works: whenever an email is present, validation always fails with a leftover "Please enter Password" message. The gender sent to the server may also not match the one picked on screen. Users should be able to save name and gender changes.

The validation method checks `string.IsNullOrEmpty("")`. That test is always true, so whenever the email is present the else-if branch appends "Please enter Password". The method then returns false, and the update call is never reached. It looks copied from a login form. The real condition should be that the user has given nothing to update. I'll reject only when both `firstName` and `lastName` are empty, with "Please enter any field to update". Requiring both names would block someone who only has one. The email check stays first.

Once validation passes, the update sends `profileGender`. It is unclear whether that field tracks the picker, so I'll send `Gender[GenderSelectedIndex]` directly. If nothing is selected, the index is probably -1, and I need to check that this can't throw. Tests should pin down three things: a first name alone passes validation, both names empty shows the new message, and the gender sent matches the selected picker item.